The release helpers for the std container types have opaque, unrelated names (atby, atbz, atcg, atci, avuw, avux). Nothing in a name says which type it handles or what it does, and the doc comments point at each other by those names, so readers have to keep decoding them. I want every one of these helpers to be reachable under one descriptive name, chosen by argument type. Callers then release any of these types the same way. Behaviour must not change: the same native calls, the same frees, in the same order.

Today each std type has its own static release helper with an unclear name. atby and atbz, for std.da and std.db, are intentionally empty. atcg and avuw, for std.de and std.ej, only call btrt on the object cast to its _Container_base12 base. atci and avux, for std.dc and std.ei, call btru on the base first, then delete the block whose pointer sits in the first field, then zero that field. The two extern entry points, btrt and btru, have doc comments that name their callers by these same short names.

Renaming all six to Release makes them overloads told apart only by parameter type. Each takes a pointer to a different struct (std.da*, std.db*, std.de*, std.dc*, std.ej*, std.ei*), so overload resolution should pick the right one for any correctly typed argument. The std.da helper's comment already says it exists so callers can treat every type the same way, and a shared name finally delivers that. I could give each one a type-specific name such as ReleaseDc, but that keeps the per-type dispatch in the caller's head. I could also leave the names alone and only improve the comments, but the cross-references would stay hard to follow. Overloading fits the intent best, and all six bodies stay exactly as they are.

The riskier part is everything that refers to the old names. Every call site of atby, atbz, atcg, atci, avuw and avux elsewhere in Module1 still needs a look, and each must be switched to Release. One catch: if a caller passes a void*, a long, or a pointer whose type differs from the parameter type of the helper it called, the call may fail to resolve, or it may silently resolve to a different overload. std.dc and std.de are the trap here, because one frees memory and the other doesn't, and the same applies to std.ei and std.ej. I also need to check whether Module1 already has another member called Release that could clash or make calls ambiguous.

The comments have to follow the rename. They currently refer to atby, atcg and atci by name, so I'll rewrite them to say "the std.dc Release", "the std.de Release" and so on. The same goes for the btrt and btru summaries, so they name their callers in the new way. The warning in the std.dc body stays: btru must run before the delete. So does the note that zeroing the field keeps a second call from freeing the block again.

A test should show that Release on each of the six pointer types reaches the intended body. It should check that std.de and std.ej produce only a btrt call and no free, and that std.dc and std.ei call btru first, then free, then leave the first field zero, so a second Release does not free again. std.da and std.db should do nothing. The build itself will show whether any call site still uses an old name.